Lizards and monitors in the zoo use their tank's ground height everywhere. When a lizard ends up outside its box footprint, for example while being carried or after a grab-and-release, it snaps to the tank's floor height rather than the real terrain. It then floats or sinks. Lizards outside their box should sit on the actual ground there, and keep tank-floor behaviour inside the box.

Right now the reptile rig's groundAt delegate is wired straight to t.Ground. The post-grab placement also sets rt.y from t.Ground. So every height query uses the tank's floor function, even for points that fall outside the tank. The rig itself probably calls groundAt as it steps. That means any position past the box edge, whether from KeepIn or from where the hand let go, gets a height that only makes sense inside the box.

I'll add a small helper that takes the tank and a point and converts the point with t.Local into lateral offset a and depth d. When |a| is within t.halfW and d is in the range 0 to Depth (both bounds inclusive), it returns t.Ground(p). Otherwise it falls back to CrocGround(p), which already serves as the open-terrain height elsewhere. The helper is static and takes the tank explicitly. Both the rig delegate and the grab placement call it, so the two paths can't drift apart. The spawn height can stay on t.Ground, because the spawn point is built inside the tank with t.W. I still need to check that CrocGround gives sensible heights near the tank walls. A test should confirm that a point just past halfW or Depth reads the terrain height, and that an interior point still matches t.Ground.